Code that prints a realm in prose has no simple way to ask whether the realm has a name at all. It has to repeat its own blank-name checks, and a blank title can still come out as a bare "the ". Callers should be able to check this directly, and the check must not appear in saved JSON.

`StoryRealm` is a record holding `Name`, `IsTitle` and optional `Men`. `InProse` puts "the " before a title unless the name already starts with it. Nothing on the record says whether `Name` holds anything usable. If the name is empty and `IsTitle` is true, `InProse` returns just "the ". A caller that wants to avoid that has to call `string.IsNullOrWhiteSpace` itself. I want one read-only property that is true only when `Name` is not null, empty or whitespace.

Record properties are serialized by default, so I mark this computed one `[JsonIgnore]`. That keeps it out of stored output and stops it being read back in. `IsNullOrWhiteSpace` also covers a null `Name` that deserialization might leave behind, even though the type is not nullable. The name `AreKnown` reads oddly for a single realm, but callers will use it under that name.

Callers such as the war line in `ChronicleWords`, which now passes `IsTitle` as true, still need a look, to see where they should test the name before building prose. Tests should cover null, empty, whitespace-only and normal names. They should also confirm the property is missing from serialized JSON and that a round trip leaves the record unchanged.